The scene page for Szene8 in the GUI_SzenenAktor product database hands its parameter type to Initialize as a bare number cast to ParameterType (11, 1 or 4). A reader has to look up the enum to learn whether a setting is a page title, a choice list or a constant value, and the comments lean on "type code 1" to explain it. I'd like each entry to state its parameter type by its enum name, consistently with the other scene pages, without changing any stored type, address, mask, default or text key.

Every parameter class on this page calls Initialize from its constructor with thirteen arguments, and the seventh is written as a cast such as (MELMENEX.jaltaLor.PDBEnums.ParameterType)1. Only three codes occur here. Par_OffsetSceneTitle8 uses 11 together with a null Variable and the string key "Text_Szene8". Par_Wert_Szene8_AktorA_1ByteProzent uses 4 with a fourth value of 255. All the choice entries use 1: the scene number, the four flags sharing 290, the actor group A selector and the Schalten and Jalousie value entries. These casts compile without trouble, but they hide meaning, and a mistyped number would pass the compiler silently.

The numbers should become names: 11 becomes ParameterType.V_PAGE, 1 becomes ParameterType.ENUM and 4 becomes ParameterType.V_CONST. The same mapping is being applied to the other scene pages, for example the Szene4 and Szene10 pages, so the Szene8 page should read the same way. Before I rely on it, I still need to look at the enum declaration in PDBEnums. I have to confirm that V_PAGE, ENUM and V_CONST really carry the values 11, 1 and 4. If any of them differs, this would quietly change a stored type instead of only renaming it.

I use the short name ParameterType instead of the fully qualified form that the file uses elsewhere. That only works if ParameterType resolves unambiguously at this point. The file's using directives still need a check that PDBEnums is imported. One of the sibling files is dropping its import of PluginInterface, probably because a type with the same name there made the short name ambiguous. If this file imports PluginInterface too, it needs the same treatment. Otherwise I fall back to the qualified form.

I leave the AddressAttribute casts at (…)0 and every other argument alone. Naming those values is a separate question, and mixing it in would make this edit harder to review. I also leave the comments that mention "type code 1" and "type code 4". Once the enum values are confirmed, those comments stay numerically true, and they still explain the contrast between the choice entries and the 1-byte percent entry. The long key-naming comment at the top of the page is about the string keys, so it is unaffected.

The main thing to watch is overlapping entries. Four classes share the first value 290 with masks 1, 2, 4 and 8. Three classes share 293, and two of those share mask 1. Each must keep exactly its own type, and the Jalousie entry must not pick up V_CONST from its percent neighbour. The 1ByteProzent entry must stay the only V_CONST in this range, and the scene-title entry the only V_PAGE.

A test should pin down behaviour, not spelling. For every parameter on Pag_Szene8, build it through its Create factory and assert that its parameter type equals the numeric value the page produced before. That covers 11 for the title, 4 for the percent value and 1 for the rest. The test should also check that address, mask, shift, default and text keys are unchanged. A quick way to do this is to compare a dump of all initialized parameters across the Szene pages against a saved snapshot. That would catch both a wrong enum mapping and a slip in a neighbouring argument.